When a card's expiry month is a single digit (for example 5 for May), the expiry date sent to the payment gateway comes out malformed, such as "526" rather than "0526". Payments for those cards can then fail or be rejected. The expiry date should always carry a two-digit month.

The order helper builds the gateway request by adding fields to Data. For x_exp_date it joins PaymentCardType.ExpiryMonth and ExpiryYear as strings. That is fine for months 10 through 12. A month stored as "5" gives a short, ambiguous value, because the gateway probably reads the first two characters as the month. I don't want to reformat the whole date or parse the month as an int, since the fields are already strings and the year part works. Padding the month on the left with '0' to two characters fixes the ambiguity and leaves "05" or "12" as they are.

There are edge cases. If ExpiryMonth is null, PadLeft will throw where plain concatenation did not, so I should check where the value comes from. The format of ExpiryYear is untouched. A test should check that month "5" with year "26" gives "0526" and that month "11" is unchanged.